When a ring literal's settings are copied onto an enum literal, the ring's selector information should move across as well. Today the ring behaviour is not treated as a ring selector, so that handoff does not work as it should. The ring's items should carry over, not be left behind.

RingBehavior derives from LiteralBehavior and implements IRingBehavior and INumericModel, but not IRingSelectorModel. In the copy path, when the destination is an EnumBehavior, it calls this.TransferSelectorInfoComponents(destination as ISelectorModel), written as an extension on the ring. The comment there says the ring's items are the point of this step. Because the ring is not declared as a ring selector model, that call probably does not resolve to the helper meant for rings, or resolves to one that does not see the ring as a selector.

I'll declare RingBehavior as IRingSelectorModel, so the shared selector code can take it as a ring source. I'll also call SelectorHelpers.TransferSelectorInfoComponents(this, destination) directly rather than through extension syntax, which makes it clear which helper runs. The `as` cast is only reached after the `is EnumBehavior` check, so it is not null there. I still need to look at what IRingSelectorModel asks for and whether RingBehavior already provides it. A test should copy a ring with items onto an enum and check that the enum ends up with those items.